If the knight lets go of a chest search and then holds again right away, while the old progress circle is still fading out, the new search never finishes and the chest stays shut. Taking up a broken-off search again should complete normally.

When a search is broken off, FadeProgressImages fades the circle and icon. When the icon's fade ends, RecycleProgressCircle runs. Those tweens are not kept anywhere, so a search started again during the fade probably gets its circle recycled by the old OnComplete. I plan to store the fades in flashProgressTweener and flashIconTweener so a restart can deal with them. Those fields probably already serve the flash, and I still need to check that the restart path kills them. I prefer this to delaying a restart until the fade ends, because holding again should respond at once.

The existing chest test already breaks a search off. I'll extend it to hold again after a Host.Wait of 0.05s, well inside the fade, and assert that the chest opens. The first stop moves to 0.5 short of the chest's middle so that the knight is still at the chest when the search is taken up again. After the check I reset opened so that the next chest is judged on its own.